The CT-e event processors need a way to check that the process they run for still exists and has not been aborted in the meantime. Without that check, an event row can be written for a process that was deleted or aborted while the step was pending.

The base processor in JalvaTec.eForms.New.Core.Business.Impl.Processor.Abstract already holds _databaseFacade, _servicesPool and _processorDTO. So a shared protected check belongs here, not copied into each CT-e event processor. The check reloads the process through ProcessService.GetById on _processorDTO.ProcessID. It reads fresh state, not the ProcessVO carried with the step, because the point is to notice an abort that happened after the step was queued. It wraps the call in InvokeSingleMethod like the other reads do.

Two edge cases must both count as invalid: a null result (the process is gone) and ProcessStatusEnum.Aborted. Any other status passes. The event processors still need to call this before they write their event row and stop quietly when it returns false. I still need to look at where that write happens in each one. Tests should cover three cases: null gives false, aborted gives false, and a normal status gives true.